The code that turns a Putty session into a terminal connection is hard to read. It uses two-letter locals such as `sc`, `pc` and `tc`, so a reviewer has to keep checking which object is the source Putty settings and which is the new terminal settings. Several other business classes have the same problem, with lambda parameters like `eoa`, `eob`, `eoo` and `qf` and locals like `tempElt`, `oc` and `prop`. These names should say what each value is. The mapping itself, and everything users see, must behave exactly as it does now.

First the current code. The converter clones the incoming connection into a local `sc` and sets its `ConnectionType`. It resets `SubMode` to 0 and fills `sc.Terminal` from `ConvertToTerminalConnection(sc.Putty)`. Then it replaces `sc.Putty` with a new `PuttyConnection`. The private static helper takes the Putty settings as `pc` and builds a `TerminalConnection` named `tc`. It copies host, port, password, port forwards, private key, proxy settings, username, font, macros, encoding, key modes and function-key mode, and sets `CloseOnDisconnect` to false. Almost every line reads "tc.X = pc.Y". With names that short and that alike, it is easy to mix up source and target in a review, for example around the fallbacks from `Host` to `SessionHost` and from `LoginName` to `SessionLoginName`.

The fix is a rename only. `sc` becomes `clone`, `pc` becomes `putty` and `tc` becomes `terminal`. I could have used longer type-derived names like `puttyConnection` and `terminalConnection`. I prefer the shorter ones because the method is a long run of assignments, and they still state the role of each object. I am also keeping the structure as it is. Turning the proxy and function-key switches into lookup tables, or removing the duplicate font assignment at the end, would change the shape of the code and go beyond readability. Keeping this to renames means every changed line can be checked by eye.

I need to check collisions before renaming. The connection has properties named `Terminal` and `Putty`. C# is case-sensitive, so locals named `terminal` and `putty` do not clash with `clone.Terminal` or `clone.Putty`. The method already has a loop variable `item`, a `PortForward port` and an `portForwards` list, and none of these overlap the new names. The comments in this method describe behaviour, not variable names, so they stay correct after the rename. In other files some comments do name the old locals, for example the note that `prop` is dereferenced without a null check, unlike `oc`. Those comments must be updated along with the code so they don't refer to names that no longer exist.

The same work applies to the other business classes. In the SonicWall VPN opener, `tempElt` becomes `commandLine`. The data-entry alarm code uses `eoa`, `eob`, `eoc` and `eod`, and all of them become `alarm`. In the "other values" code, `eoo` and `eop` become `other`, `oc` becomes `connectionInfo`, `prop` becomes `loginInfo`, and the list `e` becomes `cells`. Elsewhere `ctdescriptor` becomes `connectionType` and `qf` becomes `fix`. Each lambda gets its own parameter, so reusing `alarm` or `other` across separate lambdas is fine. I still need to confirm that no enclosing scope already declares a local with the same name, because C# rejects that kind of shadowing in a lambda.

The helper's parameter is renamed too. The method is private, so any caller has to be in this same class, and those calls probably pass the argument by position. A named argument `pc:` would fail to compile, which the build would report right away. Apart from that the change cannot affect the public surface, serialization or stored data. Only locals and parameters change, never properties.

For tests, the useful check is that the output stays identical. A test could build a `PuttyConnection` with known values and assert the resulting `TerminalConnection` fields, before and after the rename. Useful values are an empty `Host` with a `SessionHost` set, a stored password and passphrase, port-forward entries in the accepted colon-separated forms, a proxy enabled with each proxy type, and a non-default font name. The test should also confirm that the clone's `SubMode` is 0 and that its `Putty` is a fresh object. For the other classes, the existing XML and CSV output of the alarm and "other" values should match exactly, including the column order that the comments say must be kept.